The notice detail dialog opens the browser developer tools every time a notice is shown, because it is still wired into production code. Users should never see a DevTools window pop up. The dev-tools entry point should go away so nothing can trigger it again.

Right now the web browser control exposes GetCefBrowserHost(), which wraps the engine in a CefBrowserHost. Its ShowDevTools() forwards the call dynamically to the engine's ShowDevTools when an engine is present. The notice detail view calls wbDetail.GetCefBrowserHost().ShowDevTools() twice: once at the top of its try block and again right after registering the "csharpOperations" object. So whenever the engine exists, the user gets a developer tools window. I could simply delete those two calls. But as long as the helper is public, a debugging shortcut can easily slip back in. Its only job is to open DevTools, and it goes through dynamic dispatch, so the compiler cannot check it. I'd rather remove both the method and the class.

After that, any remaining caller will fail to compile, which makes it easy to find every use. I still need to search the rest of the solution for other GetCefBrowserHost callers. GetCefWebBrowser and RegisterAsyncJsObject stay as they are, so page script registration keeps working. A test should confirm that opening a notice detail still loads its content, and that no DevTools window appears.